The test FriendsShareTheServerMeetInTheForestAndHearWhenBeaten is unreliable. The player runs mission 2 with three health upgrades, but the brutes there can kill them before they meet the friend's scheduled deadite. When that happens the run ends early and the deadite assertions fail. The test should reliably get the player to the friend's deadite so it checks the shared-server encounter and the "you killed" message.

Today the player profile is seeded with set 1 and three UP_HEALTH_UPGRADE. The script taps Button, taps DoorTrigger, waits 8, swipes 40 times, presses F and takes screens. It then expects "Spawning Scheduled Enemy (0) Player 111", the ProfileName, and "You killed Player 111's deadite!". The trouble is the brutes in mission 2. They can land enough hits to end the run before the scheduled enemy from player 111 turns up, and then none of those assertions can hold. Giving more health upgrades would only push the problem back. A rabbit's foot absorbs the first 5 hits, which probably covers the brute encounter more directly, so I seed the player with one LC_RABBITS_FOOT as well.

Owning the item is not enough on its own. It has to be activated during the run, so I split the 8-second wait after DoorTrigger into wait 4, tap LC_RABBITS_FOOT, wait 4. The total wait before the swipes stays the same, and this is probably the point where the item selection is on screen. It still needs a look that the tap target name matches the item's UI object. The friend's seeding, the store and the assertions stay as they are. The test should still pin the spawn line, the profile name and the kill message. I add a short comment saying why the rabbit's foot is there.